The test helpers that open a form and run a script on it each do their own plumbing. They post the script to the form's message loop so that message boxes and file dialogs opened by its clicks still get answered. They also catch whatever the script throws, close the form, and rethrow afterwards. This is repeated and easy to get wrong. Tests should pass their script straight to the dialog driver and rely on it for all of this.

Right now Abre in FormMEMORIALTests casts each form to FormMEMORIAL and hands other forms to outro. For the memorial form, it BeginInvokes the roteiro, catches any exception into falha, closes the form, and throws a wrapped exception once Dialogs.Run returns. Chamar in PARCELASIGEFTests repeats the same pattern and adds its check that the dialog closed. According to that helper's comment, the reason is that Dialogs' timer does not tick again while it runs a script. A script run inline would block the message boxes its own clicks open.

I am moving that responsibility into Dialogs.Run, which is shared, so it has to change alongside these helpers. It probably needs to keep answering nested dialogs while a handler runs, and to close the form and surface a handler's exception to the caller. With that in place, each helper calls roteiro, outro or script directly, and the falha bookkeeping goes away. The PARCELASIGEF check that the dialog stayed open becomes a plain throw that Run has to report. Tests should pin down two things. A script whose click opens a message box still finishes. A throwing script closes its form and fails the test with its message, instead of hanging the test.